In the room list parser inside TCPRequestGetRoomsList, the local that sets each room's isPassword flag is named `peace`, which says nothing about its purpose. It should be named for what it means, so that readers can follow the code. Behaviour must not change.

In TCPRequestGetRoomsList, each room record is read from the stream: name, map, player counts, a UInt16 port. After that two locals are set to zero, timeOnMap and `peace`. The room's isPassword is set to `peace != 0`. So `peace` exists only to feed the password flag. I don't know where the name came from, and it hides that link. I'll rename it `password`. This matches the cleanup going on elsewhere, where names like `ra` and `drAnsiStrID` become `random` and `boxID`, and the connect byte constant is renamed to say it is a request.

This is only a rename. The value is still hard-coded to zero, nothing new is read from the stream, and isPassword stays false for every room. A rename is the smallest step and leaves the parsing alone, unlike trying to read a password byte. Nothing outside this block uses the local, so no other code needs to change. A test only needs to confirm that parsing a room list gives the same name, map, players, port and isPassword values as before.